The tests hard-code the gameplay scene name "Santa Escape" wherever they set or check where the loading screen goes next. If the scene is renamed, say for a reskin away from the Santa or Christmas theme, every one of these tests breaks. They should follow the game's own scene name instead.

In this HUD test I set SwitchScreenScript.Target to the literal "Santa Escape" before calling Play(). After onNextPressed I assert that the loaded level is "LoadingScene" and that the target is still "Santa Escape". The level select, result screen and menu tests repeat the same literal. These tests pass only while the scene keeps that exact name. Once the gameplay scene name comes from a single place, Constants.SceneName.Gameplay, each test should use it too. A literal would just be a second source of truth that drifts.

I keep "LoadingScene" as a literal for now and only touch the gameplay target. The checks on Selected_Level, energy and game mode stay as they are. The services tests pin the notification title "Christmas Escape Mission" and the themed message list. Those checks come out, because that text is tied to the theme and probably changes with it. The id, count and delay checks stay. The tests should still pin that the loading screen hands off to the gameplay scene, whatever its name.